The grid's entry point for walking its rows is called FirstProperty, yet what it hands back is a PropertyEnumerator, not a Property. Callers read it as a property object and the name misleads. The grid should expose this starting point as FirstEnumerator so that code walking the tree says what it is holding. Every walk and lookup must keep returning the same rows in the same order.

In this test file every walk over the grid starts from grid.FirstProperty and takes GetVisibleDeepEnumerator().MoveFirst(). This happens in three places. The first builds the list of rows on screen with categories expanded and values collapsed. The second picks the first row to check that the category is painted in its colour. The third is the Row helper, which searches by name. The member's name does not match what it returns, because callers immediately treat it as an enumerator. I am renaming it on the grid to FirstEnumerator. These call sites, and the ones in the other test files, have to follow.

Keeping FirstProperty as an alias would leave the misleading name in the public surface. I would rather move every caller to the new name. Whether anything else in the project still uses the old name needs a look.

The behaviour must not shift. The visible deep walk should yield the same categories and values. Row should still stop at RightBound when the name is missing. An emptied grid should still have FirstEnumerator equal to its RightBound.

The existing assertions on the row lists, on the children "Street=1 Main Street" and "Number=12", and on the painted category colour already pin this down. They only need to run against the renamed member.